Loading a .spectra file here has a side effect: it leaves the series' wavelength count (Nw) changed. It should stay as it was once loading finishes, whether loading works or fails. Otherwise the window state is corrupted and later processing runs with the wrong number of wavelengths.

When the file ends in ".spectra", the code calls readSpectra(file), which probably fills serie with the file's contents and seems to overwrite serie.Nw. The code then builds a Spectra from serie.Ns and serie.Nw, copies Sw, Ew and Mn, and copies each sample's name and id. Nothing restores serie.Nw afterwards. The same is true when readSpectra returns a negative value or serie.Ns is below 1, where it reports NoSampleInFile and returns -1. Either way the series keeps the loaded file's Nw instead of its own.

I save serie.Nw in a local before the read and restore it on both exits: before OnError on the failure path, and after the sample copy on the success path. The Spectra is built before the restore, so it still gets the file's Nw. I only restore Nw because that is the field I know the caller depends on. The other fields readSpectra changes, such as Ns, samples, Sw and Ew, still need a look. The .isi path is untouched. A test should load a .spectra file whose Nw differs from the current one, and a file with no samples, and check in both cases that serie.Nw is unchanged and isi.nw matches the file.